After a player swap, later matches that come from cascades are still scored as though that old swap made them. Their special piece can then be placed by a stale swap position instead of by the match's own shape. For example, an L left by a cascade should put its special on the corner cell. Matches that no swap produced should ignore any earlier swap.

Today the match computer keeps the swap cells in pieceFrom and pieceTo, where (-1,-1) means no swap. getNewResult overwrites them only when both pieces are given. Otherwise it leaves the earlier values, and the doc comment says so on purpose. getSinglePieceResult never touches them, and its comment says it keeps earlier swap positions. So a call for a cascade, or for a single piece, after a real swap probably still sees the old from/to cells when it decides where a special goes. That can put an L's special somewhere other than its corner.

Callers could reset the state themselves, but these fields belong to this class, and every caller would have to remember. Instead I make each entry point set them fully. getNewResult takes the two pieces when both are given and sets (-1,-1) otherwise. getSinglePieceResult always sets (-1,-1), because no swap made that match. Both doc comments need updating. A test should run a swap, let the board settle, then colour an L with its corner at (4,3). After clearing the saved switch piece and matching again, it should assert the corner gets SHAPE_CROSS and the arm end at (2,3) gets no special.